On a lost saga stage, the "First session" step event does not work correctly. The check for whether the stage has a step, and the once-per-device PlayerPrefs marker, both use the finish-step name. The step actually sent is the fail-step name. A loss after a win can therefore be skipped, and a stage with a fail entry but no finish entry is mishandled. The lose path should also record the ad-tracking reason as a saga failure.

On the lose branch of GameOverSagaEvents, when TrackController.IS_FUSEBOX_START_SESSION is set and getSessionCount() is 1, the code checks eventFinishDictionary for the stage. It also uses the finish-step name as the PlayerPrefs key. It then sends the step from eventFailDictionary and sets the finish key. An existing comment says this only works if both dictionaries hold the same stages. If the finish step for a stage was already recorded, the fail step is never sent. If eventFailDictionary lacks a stage that eventFinishDictionary has, the indexer probably throws.

I will make the lose path use eventFailDictionary for the ContainsKey check, the HasKey check and the SetInt key. Fail and finish steps then dedupe independently, and the stale comment goes away. I will also set TrackController.checkAds from int.Parse(TrackController.SAGA_FAIL) at the start of the branch. It goes outside the session conditions, so every loss tags the ad context. SAGA_FAIL needs to parse as an int, and I still need to confirm that in TrackController.

A test should pin down three things on a first-session loss. The fail step is sent once and writes its own PlayerPrefs key. A later finish on the same stage is not blocked. A stage missing from eventFailDictionary sends nothing.